The log output settings screen no longer builds against the core library. Its log-location enum names the custom folder and the fourth location option differently from what this view model expects, and the preview code has the same mismatch. I want the screen to use the library's current names without changing how it behaves. Choosing "custom folder" should still set and report the custom location. The four dropdown positions should still map to the same locations. The custom folder entry should still show its label in the location list.

Right now this view model compares and assigns `LogOutputSetting.LogLocationIndex.Custom` and `LogLocationIndex.ScanSettings`. This happens in three places: the `IsSaveInCustomFolder`-style getter and setter, the switch that turns a selected index into a location (case 2 and case 3), and the loop over `Enum.GetValues` that builds the location list and swaps in `CustomLogFolder` for the custom entry. The enum now seems to call these members `CustomFolder` and `Other`, next to the existing `ImageFolder` and `SeparationFolder`. The preview code in the related file is moving to `CustomFolder` and `ImageFolder` as well, and to `SeparatorAction.CreateFolder` for job separation. So I am making this file match.

I am renaming the references and leaving the logic alone. I am not adding an alias or a compatibility layer on the enum. The point is one set of names across the UI. Keeping old names alive would invite the same drift again. The setter keeps raising the same three `PropertyChanged` notifications, and the switch's default branch still falls back to `ImageFolder`.

There are two things I still need to check. The location list is built from `Enum.GetValues` order, but the switch uses fixed positions 0 to 3. If the enum's declaration order changed along with the names, the list and the switch would disagree. I should confirm the order is ImageFolder, SeparationFolder, CustomFolder, Other. I also need to check how `LogLocation` is persisted. If it is saved by name, settings written with the old names might not load, so that probably needs a look. A test should do a round trip through each of indexes 0 to 3 to its location and back. It should also confirm that setting the custom flag yields `CustomFolder`, and that the custom entry in the list is the `CustomLogFolder` label.